In the dashboard designer, the date range choices only get built when the window opens in the Normal or DateRange design modes. The DashboardDesigner and FilterDashboard modes also show the filters, but their date range lists come up unpopulated. Users of those modes need working date range filters.

BindDateRange currently guards all of its work behind a check that DesignModeDashboard is Normal or DateRange. Only inside that branch does it load the date range defaults through LoadXMLFile_DateRangeDefaults and create AryDatesRange. The DashboardDesigner and FilterDashboard modes open a window that shows the filter controls, so in those modes the controls appear with nothing behind them. I could drop the guard altogether, but other modes probably have no filter UI, and building ranges there would be wasted work that might touch controls that aren't meant to be used. So I'm widening the existing condition to include DashboardDesigner and FilterDashboard, and I'm updating the comment so it states the rule: build the ranges where the window shows the filters.

The condition uses Or, not OrElse, so every comparison is evaluated. That is harmless here. I still need to check what SetHandlerOnStartUp does in the new modes, and whether later code assumes AryDatesRange is Nothing outside Normal or DateRange mode. A test should open the designer in each of the four modes and confirm the date range list is populated. It should also check that the other modes still skip the build.